The pet behaviour code is full of casts that do nothing. Effects created for the dizzy stars and the exclamation emote are cast with `as SortedAnimated` even though they are already typed that way, and animation indices are wrapped in `(ushort)` or `(byte)` casts on values that convert on their own. This noise makes the logic harder to read and hides the few casts that really matter. Sibling behaviours are getting the same cleanup, and this file should match. The game must behave exactly as before: same animations, same effects, same offsets.

In this behaviour, the dizzy stars and the exclamation emote are both created with `Program.game._EffectMaster_AddEffect(new SortedAnimated(...)) as SortedAnimated`. Walking, idle and revive animations go through `xOwner.xRenderComponent.SwitchAnimation`. Sometimes the argument is `(ushort)xOwner.byAnimationDirection`. Sometimes it is `(ushort)((byte)DirectionalWalkIndexes.North + (byte)Utility.ConvertV2DirectionToClosestAnimationDirection(...))`. None of these casts change the value. They are there out of habit, and they make the animation-selection lines long enough that the part that matters, base index plus direction, is hard to spot.

Taking the casts one at a time: `ConvertV2DirectionToClosestAnimationDirection` returns a byte, which the Vilya code confirms when it assigns the result to a `byte byDir`. So the inner `(byte)` on that call is a no-op. `byAnimationDirection` is a byte too, probably, and a byte widens to ushort implicitly, so `(ushort)xOwner.byAnimationDirection` adds nothing when passed to `SwitchAnimation`. The `as SortedAnimated` after `_EffectMaster_AddEffect` is only redundant if that method already hands back a `SortedAnimated` when given one. The sibling behaviours drop the same `as` at every call site, which suggests it does. Either way, the compiler will settle it: if the declared return type were a base type, assigning it to `xDizzyStars` or `xEmote` would no longer build.

The outer `(ushort)` around the sum has to stay. In C#, adding two bytes, or an enum cast to byte plus a byte, produces an int. Dropping that cast would either fail to compile or select an int overload. The `(byte)` on `DirectionalWalkIndexes.North` also stays, because without it the sum would have the enum type rather than an integer type. I keep both and remove only the cast on the direction term. That leaves the arithmetic in the same integer type as before, so the computed index is identical.

One risk is overload resolution. If `SwitchAnimation` has overloads that take a byte or an int, then passing `byAnimationDirection` without the `(ushort)` could bind to a different method. That needs a look at `RenderComponent` before I trust the change. The three-argument call at the pursuit animation, which passes `Animation.CancelOptions.IgnoreIfPlaying` and `fAnimMod`, should also still bind to the same overload. On the effect side, `as` used to yield null on a type mismatch, and a direct assignment would fail to compile instead. Since the effect is always constructed as a `SortedAnimated`, that branch could never trigger, and the null-check on `xDizzyStars` keeps its meaning.

Other behaviours are getting the same treatment: the Vilya boss, the other frosty-friend variants, and probably more. There, `(byte)4` passed to `SendClientInstruction` and `(int)` on `iActiveAnimation` go the same way. I'll keep this file consistent with them and not touch any logic, comments or values. The trailing whitespace after the idle `SwitchAnimation` call in the chilling branch is unrelated, so I leave it.

A test should show that nothing observable moved. The walking animation chosen for each of the four directions, both while in a cutscene and while pursuing, should equal `DirectionalWalkIndexes.North` plus the direction byte. Idle and revive should switch to exactly `byAnimationDirection`. The dizzy stars should still appear only for the local owner's pet, only once, at a virtual height of +2.0 and a Y offset of -10.0. The emote should still sit at offset (8, -13). A clean build with no new warnings covers the rest.